Once any request goes through a proxy via the RestSharp helper's GetResponse, every later request also goes through that proxy, even when the caller passes no proxy. This can route ordinary API calls through a proxy that no longer exists, or was never meant for them. A request without a proxy should go direct, whatever earlier calls did.

RestSharpHelper keeps one static RestClient for every call. When proxyUrl is non-empty, GetResponse calls client.UseProxy(proxyUrl) on that shared client. Nothing ever clears the proxy, so an empty proxyUrl leaves the earlier one in place, and later direct calls leak through it. Clearing the proxy on the shared client whenever proxyUrl is empty would mean changing shared state on each call, which can race with concurrent requests. Instead, I'll send a proxied call through a fresh RestClient with UseProxy applied, and keep the shared client for proxy-free calls only. A serializer set on the shared client still carries over to later calls, so I only narrow the doc comments to say the proxy no longer does.

The test starts two loopback listeners, one standing in for the proxy and one for the API. It sends a request with the proxy URL, accepts the connection on the proxy listener and closes it, then waits for that call to finish. Next it sends a request with no proxy and asserts, within a timeout, that the API listener gets the connection. That pins down that a proxied request no longer changes where later direct requests go.